Files downloaded over FTP arrive corrupted whenever they are not plain text. Archives, images and database files come out with the wrong bytes. A download should produce a local file that is byte-for-byte identical to the remote one. Existing local files should still be overwritten.

Right now the FTP download path wraps the response stream in a StreamReader and reads the whole thing into a string. It then writes that string out with File.WriteAllText. That is two encoding conversions. The reader decodes the bytes, probably as UTF-8 or whatever it detects, and any invalid sequence becomes a replacement character. WriteAllText then re-encodes with its own default. Any binary payload gets mangled, and even text files can gain or lose a byte-order mark. The remedy is to stop treating the payload as text at all. I will open the target with File.Create, which truncates an existing file and keeps the overwrite behaviour, and copy the raw response stream into it with CopyTo.

This also avoids loading the whole file into memory as a string. The trace line and the status reporting stay as they are. A test should download a file containing arbitrary bytes, including invalid UTF-8 and a leading BOM. It should then assert that the local bytes equal the source, and that a pre-existing, longer local file is fully replaced.